When a form field is empty but shows a validation error, the screen dump lists only the error text. The field's placeholder hint is dropped, even though the dump does include a hint for an empty field with no error. This makes failing forms harder to read in tests. Empty fields that have an error should also show their hint, for example "(hint: Your name)", before the error.

Right now, an empty EditText that carries an error renders as just "[error: ...]". The tests for the contact mail form and the fraud report form pin that down for txt_name, txt_message, txtName, txtEmail and txtMessage. The dump logic probably picks the hint only when there is neither text nor an error, or it lets the error replace the hint. The fix belongs in the screen renderer: when the text is empty, emit the hint if there is one, then append the error. A field that already has text, like txt_email with "ana@", keeps the text followed by the error and shows no hint. That matches how a real device shows typed text in place of the hint.

I could drop the hint whenever an error is present, but that loses context. Showing the hint gives each failing field a readable label. The tests should assert the combined "(hint: X) [error: Y]" form for each empty field and keep the text-plus-error form for txt_email. That checks the order and the single separating space. The checks that no mails and no fraud reports were sent stay as they are.